When Show is called on the banner while it is already fading out, the new text takes over the remaining time but keeps the partly faded alpha. It can appear dim or nearly invisible. A fresh message should always appear fully opaque.

Right now Show activates the object, sets the text, and only when decay is at or below zero does it reset the alpha to 1, set decay to the time, and start FadeOut. If the banner is still visible, the alpha keeps whatever value the fade has reached, so new text can come in half transparent. The header comment says the text is replaced and the remaining time is reset. That means the visible branch probably resets decay elsewhere in Show, and the alpha is the part that gets left behind.

The simplest fix is to restore full alpha on every call, outside the decay check. Doing this keeps the single-coroutine design: the running FadeOut carries on and no second one starts, which avoids coroutines fighting over the color. I also update the header comment to match. A test should call Show, let the fade progress into its final second, call Show again, and check that alpha is 1 and that only one fade is running.